The Android client project has code and layouts that refer to resources the generated resource class does not expose. Screens, fragments and dialogs look up layouts, view ids, drawables, colors, dimensions, a raw sound and several strings (validation messages, titles, toasts, a cancel label, a maps key), and none of these resolve, so the project fails to compile. The resource class should list every resource the app actually defines, with the usual runtime hookup, so the app builds. Existing string ids should stay unchanged so current references keep working.

Right now the partial Resource class in the DortaVanCliente.Droid namespace carries a String nested class and nothing else in the parts I am working on. Its constants run in the 2131820xxx range, and the last entry present is warning_logout_restart at 2131820857. There is no Layout, Id, Drawable, Color, Dimension or Raw class. There is also no assembly-level ResourceDesignerAttribute, so the runtime is not told which type is the application's resource designer.

That is why anything that calls SetContentView with a Resource.Layout value, or FindViewById with a Resource.Id value, cannot compile. The new activity stubs (HomeActivity, LoginHomeActivity, PerfilEditarActivity, PerfilContrasenaActivity, EditarUbicacionActivity, AgregarUbicacionActivity, FormaPagoAgregarActivity, all deriving from BaseActivity) and the screens around them are probably what will consume these ids. The same goes for the string references such as required_field, valid_email, valid_password, valid_phone, coincide_email, coincide_password and the toast_* messages, which look like form validation text.

I will bring the designer class in line with the resources. First comes the ResourceDesignerAttribute naming DortaVanCliente.Droid.Resource with IsApplication=true. Then each missing nested class gets its constants in alphabetical order, one resource-type range per class:
- Color at 2131034112
- Dimension from 2131099648
- Drawable from 2131165184
- Id from 2131230720
- Layout from 2131427328
- Raw at 2131689472

Each class gets a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor, which is the convention the build tooling expects. I could instead resolve names at runtime through GetIdentifier, but that loses compile-time checking and the const ints that switch statements and attributes need. Keeping the generated shape is the right call.

For the new strings I will not renumber the existing ones. The current values stay where they are. The additions (cancel, coincide_email, conductor_preferido_qr_view_title, forma_pago_title, label_scan_denied, maps_google_api_key, title_activity_mis_viajes and the rest) take values from 2131820858 up to 2131820876, each placed alphabetically in the list. That way nothing already referencing a string id shifts. Some id names look like near-duplicates: empty_recycler_view and empty_recyclerview, progressBarHolder and progress_bar_holder, recyclerView and recycler_view. I will keep all of them, since different layouts probably use different spellings, and dropping one would break whichever layout uses it.

Beyond this file, every name here must match a real file or entry under the Resources folder: the layout XML files, the drawables, the raw alert sound, material_blue_500, standard_105 and standard_55, and the string entries. I still need to check each one. If a name is missing there, the build will regenerate the class without it and the reference will fail again. The helper files that come along (PreferencesHelper, PermissionsHelper, ContentResolverHelper, FileExtensions, DetachableResultReceiver, AddressResolverIntentService) do not use this class directly as far as they go. The screens built on them probably do.

A test should pin down that the project compiles and that constant values are unique within each class. It should also confirm that the original String constants, for example button_guardar at 2131820584 and warning_logout_restart at 2131820857, keep their values. A smoke run should inflate a couple of the layouts, such as activity_register and configuracion_ubicacion, and look up an id from each, to show the constants match what aapt actually assigns after UpdateIdValues runs.